The notification and news messaging in the app depends on message names typed as string literals wherever a message is sent or subscribed to. The view model handling incoming notifications and news uses one set of literals, and the home view and the main notification view repeat them separately. A typo or a rename in one place would fail silently: the message would never arrive and nothing would report it. The message names should be defined once and used by every sender and subscriber. Routing must stay the same: plain-text and object notifications, pinned notifications and opening news must all behave as they do now.

Right now the notifications view model subscribes to "Send_Notification_To_View" twice, once with a string payload and once with a Notification payload. MessagingCenter routes on both the name and the argument type. The string handler parses the JSON, and when the notification is Permanent it sends "Show_Fixed_Notification" after inserting the notification into the list. The Notification handler forwards its argument straight to "Show_Fixed_Notification". A third subscription takes "Send_News_To_View", and when the parsed news is not null it sends "Go_To_News_Page". The home view subscribes to "Show_Fixed_Notification", "Hide_Fixed_Notification" and "Go_To_News_Page", and it sends "Send_Notification_To_View" itself. Each of these names is a separate literal, so the only link between a sender and its receiver is matching spelling.

I'll move the names into a shared Constants class under Fenmerio.Commons and add that using to each file that needs it. The existing, or probably new, file still needs a look before I add to it. The other view's "SHOW_NOTIFICATIONS" and "HIDE_NOTIFICATIONS" subscriptions are keyed on BaseViewModel as the sender type, so I'll reference names that live on BaseViewModel for those, and keep them next to the code that sends them. Both overloads of the notification subscription have to use the same constant, or the type-based split stops working. The news constant is named SEND_NEW_TO_VIEW, and I'm not sure that dropped "s" is intended. I also have to check the rest of the project, such as platform push handlers, for senders that still use the literals. If a constant's value ever differs from the old string, those senders would stop reaching these handlers with no error.

Tests should check three paths through the constants. A JSON string notification marked Permanent has to reach the pinned slot. A Notification object has to be forwarded to it. A news string has to raise the news-page message.